The shared app base library has been renamed from OBDAVIOAppBase to TCSAppBase, and the live database file is now TCS.FDB. Database restore must still set the current file aside before copying the backup in. Otherwise a restore does not preserve the existing database.

The restore code imports OBDAVIOAppBase for AppBaseSettings, so it has to switch to TCSAppBase along with the other files that import it. The deeper issue is the move-aside step. It builds the destination by calling Replace("OBDAVIO.FDB", _tempDBBackup) on AppBaseSettings.DatabaseName. With the database now named TCS.FDB, nothing matches, so the destination equals the source. The live file is therefore not moved aside before File.Copy overwrites it. I am changing the search string to "TCS.FDB". That keeps the existing naming scheme and touches one literal. Building the path from the directory name would drop the substring match entirely, but that is a wider rework than this rename needs.

The match is still an exact, case-sensitive substring. The timestamped name keeps its "OBDAVIO_" prefix and the 12-hour "hh" stamp, which can collide. Other places that hard-code OBDAVIO names probably still need a look. A test should restore with DatabaseName ending in TCS.FDB and check two things: a timestamped copy of the old file exists beside it, and the backup now sits at DatabaseName.